Several runtime features are exposed to scripts, but the compiler does not know their type names. These are desktop notifications with their service, permission, receipt and result; duplex audio and captured audio frames; markdown sections and copy results; WebSocket connections; video player control styles; mobile page title styles; and navigation bar item placement. When a script declares a variable, parameter or return value with one of these names, the name does not resolve. Users should be able to write these type names in any letter case and have them type-check, so the new APIs are usable from typed code.

The TypeSymbol class holds a long list of static readonly instances. Each one is built from a name string and a parent type. Most leaf types derive from Object, UI widgets derive from Control, and a few derive from a specific base, such as NavigationBarAction deriving from NavigationBarItem. Next to that list is a lookup method. It compares the incoming name against each known type with string.Equals under StringComparison.OrdinalIgnoreCase and returns the matching static. A type that is missing from either place simply cannot be named in source. That is the gap here: the runtime objects for desktop notifications, duplex audio, markdown sections, WebSocket connections and a few style or placement enums have no symbol.

The fix follows the existing pattern. I add a static for each missing type and a matching line in the lookup. For parents, I look at what the neighbours in each family do. InAppNotificationKind and InAppNotificationPosition derive from Object, so DesktopNotificationService, DesktopNotification, DesktopNotificationPermission, DesktopNotificationReceipt and DesktopNotificationResult do too. AudioCaptureFrame and DuplexAudio sit beside AudioOutput, which is an Object, not a Control. MarkdownSection and MarkdownCopyResult are data or result objects, not widgets. WebSocketConnection goes next to WebSocket as a plain Object. VideoPlayerControlStyle, MobilePageTitleStyle and NavigationBarItemPlacement behave like enum holders, matching VideoPlayerState and NavigationBarCollapseMode, so they also derive from Object. NavigationBarItemPlacement is not a navigation bar item, so it must not inherit from NavigationBarItem.

I considered replacing the chain of if statements with a dictionary keyed case-insensitively. It would be tidier, but it would change how the whole file is laid out and could change lookup order. That matters because the chain returns the first match. Adding new lines keeps the change small and consistent. Each new lookup line sits right after its family so the two lists stay easy to compare.

Ordering in the chain does not decide correctness here. Every comparison is a full-string equality, not a prefix match, so placing DesktopNotification after DesktopNotificationService cannot shadow anything. The same holds for WebSocket and WebSocketConnection. The real risks are a typo in a name string, or a static declared but left out of the lookup (or the other way round). Either one silently makes the type unresolvable. Static initialisation order also matters: each parent must be initialised before the child refers to it. Object is declared early, so that is fine for all of these.

Other parts of the project probably need matching updates. These likely include the member tables or binders that describe properties and methods on these types, the runtime value classes, and any code-generation mapping from TypeSymbol to runtime types. Any hand-maintained list of all types used for completion or documentation may also need the new names. I need to check each of these; the symbols alone only make the names resolvable.

Tests should resolve every new name through the lookup and check that the returned instance is the exact static, for example that looking up "duplexaudio" in lowercase returns DuplexAudio. They should check the parent is Object for each new type. They should confirm that WebSocket and WebSocketConnection resolve to distinct symbols, and likewise DesktopNotification and DesktopNotificationService. A small script declaring variables of these types should compile without unknown-type errors.